The job panel is the only place that knows how to find the job picked in the tool panel's tree and tell the user, in English or Chinese, to select a job first. Other places that act on the selected job need the same lookup and warning, and they should behave the same everywhere.

Right now the job panel has a private SelectedJob helper. It reads the text of UI_Tool's jobView.SelectedNode and looks that name up with Project.Instance.curEngine.FindJobByName. When no node is selected, or no job has that name, it writes "Please select a job first" or "请先选中流程" in red to UI_Out and returns null. RunSelected uses it, and so does the stop path, but only as a fallback when runningJob is null. Being private, it is out of reach of any other caller that wants "the selected job". Copying it elsewhere would let the message and the lookup drift apart.

I'll make it a static on Cthread, because it returns a Cthread and belongs with the job type. Both call sites here will call that instead, and the System.Drawing import can go because Color is no longer used in this file. The behaviour must stay exactly the same. That includes the null return, the red message in both languages, and stop preferring runningJob, so that stopping with nothing selected only warns when no job is running.

I still need to check other UI code for copies of this lookup that could now use the shared one. A test should pin down three things: run with no selection writes the warning and starts nothing, run with a selection starts that job, and stop acts on the running job even when the tree selection has changed.